Business-object tables across the AB, Pee, Pwc, Pwa, CTL, Mim, Bos and QXM namespaces report inconsistent record kinds and file types. Values like Fixed, Variable, Master and Key, or file types like Contact and Person, do not match how the Pervasive driver actually identifies records and data files. Each table should report the driver's plain record kind and the physical data file it lives in. Otherwise the driver may open or address the wrong file.

In this AB table, RecordType returns TsioRecordType.Fixed and FileType returns DataFileType.Contact. The sibling tables each pick something different. Other AB tables use Data, Variable, Master and LENGTH_VAR_OFFSETS_ON for the record type. For the file type they use Person, CompanyPersonAddress, MasterCompanyTrade and CompanyCustomFields. These look like guesses at a layout or a logical entity, not the driver's identifiers. Those tables and this one all belong to the address-book master file, which they should name. The record number already tells rows apart within a file, so RecordNumber stays as it is.

I'll set RecordType to TsioRecordType.Record everywhere. FileType becomes the physical file: AddressBookMaster for AB, PeWinEstimate for Pee, PeWinCrew, PeWinAssembly, ControlFile, MiWinMeansData, BoWinStandards and SecurityQXM. A per-table enum value would keep the drift going. Enum members that nothing uses anymore probably still need a look. A test should check that every table in a file reports that file's FileType with distinct RecordNumbers.